When the updater's file is missing, the update check (LookForAppDownloads, plus two sibling routines written the same way) does not report FileDoesNotExist. That code is raised under the wrong condition instead. Callers need FileDoesNotExist exactly when the file is absent, so they can tell that case apart from others.

In each of the three routines, the branch that sets ret to GigaTouchGlobal.RetCodes.FileDoesNotExist is the else of the outer if. It should pair with the inner if, which is probably the file-existence test. So a missing file falls through the inner block without setting that code, and the ret value stays whatever it was before. Meanwhile FileDoesNotExist is reported whenever the outer condition fails, even though that has nothing to do with the file. I keep both conditions as they are and move the else one level in, in all three places, so it binds to the inner if. I don't add a second existence check, because that would leave the wrong else in place. One consequence is that when the outer condition fails, ret now keeps its prior value. I still need to look at what ret starts as, to be sure that outcome makes sense.

For the test, I run the check as a separate process in a folder that lacks the updater and assert that the exit code is FileDoesNotExist. The existing test must still get NoNewVersionAvailable. Both tests start the process the same way, so I pull that startup into a shared Check helper in the test class.